The OLEDB workflow activities register and look up their shared execution properties using hand-typed string keys such as "OLEDBProperty", repeated across many files. One typo or rename silently breaks the link between a scope and its children. Every activity should use one shared key per property type.

Today this scope activity adds its OLEDBProperty to context.Properties under the literal "OLEDBProperty". In its completion path it looks the property up again with the same literal so it can walk prop.Transactions. Other activities do the same for the OLEDB, table and row properties, each repeating the string. If any one copy drifts, Find returns null. Most callers treat null as "no enclosing scope" and skip their work rather than failing loudly, so the mistake is hard to notice.

I'll make the key a member of each property type: OLEDBProperty.Name, OLETableProperty.Name and OLERowProperty.Name. I'll switch every Add and Find call site to use these, including the ones in the old namespace, since a half-converted set is exactly the drift I want to prevent. I'm choosing not to leave the literal in place and add a separate constants class, because the name belongs with the type itself. Name must keep the current string values so behaviour stays the same. A test should check that a child activity still finds the property its parent scope registered.